Enemy classes start their shooters with bare numbers such as `mSht.wgeStart(2, 64)`. A reader cannot tell which fire pattern a duck, cannon, monkey or boss uses without cross-referencing the shooter's internals. Callers should name the pattern type instead, and firing behaviour must not change.

Today WGZakoAhiru2 calls `mSht.wgeStart(2, 64)`, and its siblings pass 1, 2, 3, 4 and 5. These are indices into WGEShooter's pattern types, and WGEShooter already has a `WG_ESHOOTER_TYPE` enumeration covering NOP, H0, H1, H2, M0 and M1. Going by the sibling call sites, 2 corresponds to `WG_ESHOOTER_TYPE_H1`. I'll need to confirm that against the enum's declared order so the value is identical. I'm keeping the `wgeStart(int, int)` signature and casting the enum member to int at each call site. Retyping the parameter as the enum would touch mType and every ProcessType dispatch, which is a larger change than a readability fix.

The same substitution belongs in WGZakoAhiru, WGZakoCannon, WGZakoSaru, WGBossBit and WGBossMan. The shooter's own resets to 0 become `WG_ESHOOTER_TYPE_NOP`. A useful test asserts that each enum member's integer value equals the literal it replaces, so a later reordering of the enum is caught.